Leaving and returning to the delete-compounds page stacks up duplicate event subscriptions. Every Loaded adds the collection-changed and selection-changed handlers again, and nothing removes them. Handlers then fire several times and keep firing while the page is away. Each visit should leave exactly one live subscription.

On Loaded, this page subscribes AggregateCompound_CollectionChanged to GlobalDatabase.AggregateCompound, selectedCompound_CollectionChanged to selectedCompounds, and availableListView_SelectionChanged to compoundsChooser.availableListView. PreNavigate clears the filters and nulls the exceptions list, but it never unsubscribes any of these. Loaded can fire more than once, so each return to the page adds another copy of every handler. The global aggregate also keeps a reference to the page through the delegate, so the handlers keep running after the page is left.

The pairing point already exists: PreNavigate undoes what Loaded sets up. So I'll unsubscribe the three handlers there and not restructure Loaded. A one-time subscription in the constructor or a flag is the other option, but it would leave handlers live while the page is away. The analyses delete page and the predefined-compounds page have the same pattern and need the same fix, and the comments there that say nothing removes the handlers need updating. Unsubscribing a handler that isn't attached is harmless. A test should navigate away and back a few times, then check that one collection change causes exactly one handler call.